The Expert Adviser test has to press OK on the message box that appears when the expert is done. Right now it does that by polling from a separate timer thread, and this races with the UI thread, which closes every box it finds. The test needs a dependable way to answer a box with a chosen result and then read back its caption.

Today UiThread's hook finds every open MessageBoxForm, adds its Text to boxes, and closes it. The Expert test works around this with a System.Threading.Timer that calls AnswerOk every 2 ms. AnswerOk reads Application.OpenForms from a pool thread and sets DialogResult through BeginInvoke. It has to catch InvalidOperationException because the list of forms can change while it is being read. It only wins if it reaches the box before the UI thread's closer does, so the caption and the answer both depend on timing.

I'll move the answering into the hook itself. A static Answer on UiThread sets the result: if it isn't None, the hook sets box.DialogResult to Answer; otherwise it closes the box as before. A Shown property exposes the captions. Expert sets Answer to OK, records Shown.Count, clicks the button, and waits for the count to grow and for threadExpert to stop being busy. It returns Shown.Last() and resets Answer to None in a finally block, so later tests still get boxes closed. The test should check that the caption returned is the expert's box and that the worker has finished.